The multiplayer match results screen no longer builds against the current shared widget and match-outcome APIs. The clear panel factories, the timed rematch panel, the label factory and the match outcome enum have all been renamed, and the plain import of the Lanrimex core extensions clashes with how the prestige bar is worked out. The results screen needs to compile again and behave exactly as before. The continue panel must still draw over the rematch and quit panels, and characters must still win, lose or hide as they do now.

The results view makes its overlay panels through ClearPanel.CreateContinue, ClearPanel.CreateLeft and TimedClearPanel.Create. It passes their stacking value as a named argument called priority: 10 for the continue panel, 6 for rematch and 7 for quit. The comment in Disconnected depends on that order. The factories now call this parameter zOrder, which matches the overlay code elsewhere that already uses zOrder: ZOrder + 1. So I rename the named argument at all three call sites and keep the values. The continue panel stays ahead of both the rematch and quit panels, and the comment stays true without edits.

The harder part is the MatchOutcomes enum. The nested class that animates the Kuto characters switches on the old member names. Display hides p2PlayerCard.Kuto when the opponent's outcome is Quit, and AnimateKuto2 skips animating in that same case. I swap names one for one and keep every branch's grouping and action. Quit becomes Forfeited and still calls Lose. Opponent_Misconduct, Opponent_Disconnected and Connection_Lost become Disqualified, Lost and Aborted, which still fall through to Lose together. Opponent_Standard and Opponent_Exemplary become Won and WonByDefault, which still call Win. The Forfeited check in Display and the one in AnimateKuto2 have to change together. If only one changed, the opponent's character could be hidden and then animated anyway, or animated without first being hidden. The default branch stays as it is. I am not using this change to reconsider which outcome should make which animation. A reader may wonder whether Lost and Aborted should share Disqualified's branch, but that question is separate from the rename.

The import line for Lanrimex.Core.Extensions is the other problem. The only thing this file uses from it is NumberExtensions.Denorm in PrestigePoints. The file also imports several Dalvitro namespaces, and one of them probably now defines a NumberExtensions too, which makes the short name ambiguous or pulls in extension methods I don't want. An alias line like the ones already used for IInstance and IDisposableExtensions would also work. But there is a single call site, so I drop the import and fully qualify Lanrimex.Core.Extensions.NumberExtensions.Denorm there. That keeps the file's imports from leaking into anything else. The maths itself does not change: it still maps the normalised value onto the 1 to 0 range and writes it into _MaxY.

The Lucky Dip label currently passes minScaleX: 0.8f and minScaleY: 0.8f. The label factory now takes one minSize value. The two old values are equal, so a single minSize: 0.8f gives the same lower limit on both axes, and nothing visible changes. If the two values had been different I would have had to pick one, so it matters that they are both 0.8. The other Label.Create arguments in this file (font, fontSize, strokeSize, textAnchor, alignment) already use names that the other screens are moving to, so nothing else here needs touching.

Other screens are being updated to the same renamed parameters, such as fontSize, padding, time and alpha on overlays. I still need to search the rest of the project for other switches or comparisons on MatchOutcomes, in the presenter, analytics and view models, and make sure none still uses the old names.

For testing, the first check is that the screen compiles. After that, a test should pin down four things. When the opponent forfeits, their Kuto is hidden and never animated. The local player loses on Forfeited, Disqualified, Lost and Aborted, and wins on Won and WonByDefault. After a disconnect, the continue panel's zOrder is above both the rematch and quit panels. PrestigePoints writes 1 at zero prestige and 0 at full prestige.